Resetting the rarity distribution asset fills its entries with rarity values computed as bit flags (1, 2, 4, …). Rarity is evidently no longer a flags enum, so those values probably match no real rarity past the first few. After a reset, each entry should hold the actual Rarity values in the enum's order.

Reset sizes Distributions to the number of values System.Enum.GetValues returns for Rarity. It then gives entry i the rarity (Rarity)(1 << i), which assumes the rarities are single-bit flags starting at 1. Rarity now appears to be a plain sequential enum, and the other edits probably change that. Under that reading the flag assumption breaks. Entry 0 gets 1 instead of the first value, entry 2 gets 4, and the later entries probably point at undefined values. I'll cast the index directly, (Rarity)i, and rewrite the doc comment to say "in the enum's order" instead of talking about flags.

A plain cast holds only if Rarity's values run 0..n-1 with no gaps or custom numbering, so I still need to check the enum definition. The other option is to copy the values out of Enum.GetValues. That does not depend on the numbering, but a simple cast is fine if the enum is plainly sequential. Anything that reads Distributions, or tests a rarity against flags with bitwise checks, also needs a look after the enum change. Assets that were saved with the old flag values probably have to be reset. A test should reset the component and confirm that every Rarity value shows up exactly once, in order.